The actor and prop save code in ActorManager casts every position and rotation component to double before adding it to the JSON object. The same kind of noise shows up in other small helpers. These casts make the serialization blocks harder to read and review. I want them tidied so each saved field reads plainly. Saved scene files must stay exactly as they are, and loading must restore actors and props to the same places and rotations. Actors must keep storing world euler angles and props local ones.

Right now the actor block writes x, y and z from localPosition and fx, fy and fz from eulerAngles. The prop block writes x, y and z from localPosition and fx, fy and fz from localEulerAngles. Every one of these float components goes through an explicit (double) cast before jObject.Add. C# widens float to double implicitly, so the cast probably adds nothing. If Add's value parameter is double, the same overload is chosen with or without it. Dropping the casts leaves a plain list of fields, which is easier to check against the Load side.

The one thing I have to confirm is the overload set on jObject's type. If it has a float-specific Add, or an implicit conversion that takes float ahead of double, removing the cast could change the stored value type and its textual form. That would change the files Load reads back. If only a double overload exists, the output is unchanged. I won't touch the comment pairing world euler angles for actors with local ones for props. That split has to stay matched with Load, and I'm not changing which property each field reads.

The related edits are the same sort of cleanup. In TimeHelper, an int tick difference divided by 1000.0f already promotes to float, so the (float) cast is redundant. In PropWayPointPath, the temporary before the return can go. A good test saves a scene with actors and props at non-integer positions and rotations. It should check that the JSON text is byte-identical before and after, and that reloading restores the same transforms.